The home-screen branch test still expects Emika and only checks that her face object exists, so it says nothing about whether the scenario character files were actually delivered. It should expect Hinano and confirm that her face sprite really loads from the files the tutorial fetched.

Right now the test starts a new player at home, waits for BtnBranch1, asserts the character name is "エミカ", and only checks that "emika/emika_face" exists under the story transform. That passes even if the face sprite never loads, because a transform can be there with an empty SpriteRenderer. The scene now opens with Hinano. Her face comes from the ScenarioCharacters files that the tutorial downloads, and the title test is also being tightened to require that those folders exist and are non-empty.

So I switch the name to "ヒナノ" and take the SpriteRenderer from "hinano/hinano_face". Then I wait with Flow.Until until its sprite is non-null, instead of asserting right away, since the load is probably asynchronous. The message points at the fetched files, so a failure there suggests a download problem rather than a bad scene. After that, the branch-tapping steps stay as they are.